The second page of CMS language resources loads the wrong data. Each entry's strings and links are skipped by offsets that belong to the entry list, and its images repeat the first page's. Entries on page two lose their text and links while images come back duplicated. Both pages should return correct, non-overlapping content.

LoadLanguageResources sends two one-page requests in a row. The second, request2, uses StringsListSkip = 20 with StringsListLimit = 20 to move past the first page's entries. But it also sets StringsSkip = 120 and LinksSkip = 21. As I read it, those fields page through each entry's own strings and links, not the overall list. So for an entry on page two, the first 120 strings and 21 links are skipped, and that is probably all of them. ImagesSkip stays at 0 even though ImagesLimit is 15, so page two gets the same images as page one. The doc comment describes this as intended, but it is really the bug.

I'll set StringsSkip and LinksSkip to 0 so each entry reads its strings and links from the start. ImagesSkip becomes 15, matching ImagesLimit, so the images do not overlap. The limits and the list skip stay as they are, and so does the rule that a failed page is skipped. I'll rewrite the summary to say this. A test should check that a page-two entry gets its strings and links, and that page two's images differ from page one's.